The end-of-level statistics disagree with what actually happened. After one tutorial run that succeeds, the session reports the mission as tried twice but succeeded once. The money from the end-of-level rewards shows up on the player but not in the session's money total. We also have no test that checks what the reward screens grant: the skill reward's card when the player never picks one, or the lobby mission's weapon unlock, both inside and outside the city. Every tutorial success should count as exactly one try, reward money should land in the session, and tests should cover both rewards.

Right now the tutorial test boots the level, lets the players exit, and presses MenuSubmit up to 6 times until the "Ended(Clone)" UI is on top. It then checks that the player has 20 + 3 + 100 money and that the tutorial's timesSucceeded is 1. That check passes, but timesTried is wrong. In CharacterStatistics, the end-of-mission path reads the stored timesTried and adds one to it. The comment I'm adding says the try is already counted when the mission starts, which is probably in MissionStarted, so a single run ends up counted twice. The running average of time spent is also weighted with that extra try. The fix is to treat the stored count as the new total and derive the previous count by subtracting one. Then the average formula keeps working: avgTimeSpent times the old count, plus this run's time, divided by the new count.

The money gap has a different cause. StatisticsManager.OnPlayerGotMoney always writes into missionPlayerStatistics. The reward money arrives after the mission stats have been folded into the session, so it goes into mission stats that will never be merged again. I could merge a second time or delay the merge, but that would risk double-counting everything else. It is simpler to send the money straight to sessionPlayerStatistics once missionStatsCombined is set. The player's own money was already correct, and it stays unchanged.

For the tests, the tutorial check needs to assert timesTried and timesSucceeded together as (1, 1), and that session.money equals 20 + 3 + 100. I also want it to cover the skill reward. When no card is picked within its 2 seconds, the one card, the Toughness perk, should be picked for the player. That means perk level 1 for player 1 and initialHealth of 30. The automatic pick takes extra screen time, so I'm raising the submit-press limit from 6 to 12. The loop still stops early once the Ended UI appears.

The unlock reward needs its own test in ResultsLobby. With the city area at -1, CreateRewardUIForPlayer should return null, and GrantReward should leave isGranted false. After setting currentCityArea to 0, the way the city does when the vehicle drives in, AvailableItemsAtArea(0) should list two items, one hidden at start and one not. Granting the reward should then set isGranted and leave no item hidden. Both tests also assert that EngineLoop.exceptions is empty.